The client list view has no way to get just the meeting entries, meaning clients whose entry type marks them as a meeting. Screens that pick a meeting need such a list. It should leave out ordinary people and be sorted by the displayed first-and-last name, so that users can find entries quickly.

Today vwClientList offers general list retrieval, and the existing tests exercise GetList on the no-segments variant, with an optional flag that widens the result. Nothing returns only entries with a given ClientEntryTypeID. In the new test, type 2 marks the "Meeting" clients and type 1 marks a normal person. I plan to add GetMeetingList on vwClientList, filtering on the meeting entry type and sorting by ClientFirstLastName. I prefer a dedicated method over another boolean on GetList, because GetList already takes a flag and a second one would make its calls unclear.

The test has to cope with a shared database that may already hold meeting rows. So it tags each name with a short random suffix, creates two meeting clients whose names are deliberately out of order plus one person, commits them, and keeps only the result rows containing that tag. It then asserts exactly "Abe… Meeting" followed by "Zed… Meeting". That checks the type filter, because Cal is excluded, and checks the ordering. It also relies on ClientFirstLastName being first name, a space, then last name.